When an INI value contains square brackets, such as slots=[1,2], loading the file treats that line as a section header. The key is lost and a bogus section named "1,2" appears. Bracketed values should round-trip through save and load intact.

Right now the loader in RecordINI finds the first '[' and the first ']' in the line. If the ']' comes after the '[', the line counts as a section header, wherever the bracket sits. So "slots=[1,2]" becomes a section named "1,2" via AddSection, and the key goes missing. The header test has to require that the '[' opens the line, allowing leading blanks. That keeps the trimmed form "  [ Audio ] x" → "Audio" working.

I could require the trimmed line to start with '[', but I already hold i_ls. Checking that the text before i_ls trims to empty is the same rule and leaves the name extraction alone. Trailing text after ']' is still ignored, as before. A line like "a=[x" never had a ']' after the '[', so it is unaffected. Lines that are no longer headers probably fall through to the key=value handling, but that path still needs a look. The test should save a key whose value is "[1,2]" next to an ordinary path value, reload the file, and assert that both values come back exactly.